The PQZIP reader still depends on the converter's enum namespace, the Translator, and the Node exceptions namespace. It should compile against the shared enums in FENROBEX.Server.Common.Data.Enums, so it can build without pulling in those projects, and its behaviour should not change.

Right now the reader imports FENROBEX.PQZIPToPQZConverter.Enums, FENROBEX.Translator.PQZIP and FENROBEX.Node.Common.Data.Exceptions. It also imports FENROBEX.Server.Common.Data.Enums.PQZIPEnumerations as if it were a namespace. Across the related files, BinaryParameter is being moved to FENROBEX.Server.Common.Data.Enums, so the converter import has no purpose here. Elsewhere, PQZIPEnumerations is referenced through an alias (OldPQZIPEnumerations). That suggests it is a type rather than a namespace, and a plain namespace import of it probably does not resolve. To keep its nested members usable without qualifying every reference, I import it with using static and import the Enums namespace directly.

I am dropping the Translator and Exceptions imports on the assumption that nothing in the reader still uses them; I need to confirm this by building. Names from the static import could clash with types in the Enums namespace, such as BinaryParameter. If that happens, those references need to be qualified. The test is that the project builds without the converter or Translator references, and that reading a sample PQZIP file gives the same parameters and records as before.